The activity code in ActiveManager refers to the wanted-order activity and its feature-open check by bare numbers (104 and 42). A reader has to rely on comments to know what they mean, and they can drift from the enum definitions. These call sites should name what they refer to.

In ActiveManager, the criminal-activity end request sets act_id to the literal 104. ApplyWantedActiveInfo gates on AppOpenManager.Contains(42) and then sends stReqSingleActInfo_CS with act_id (uint)104. Only a nearby comment says 104 is ActiveEnum.WantedActive. Nothing tells the reader what 42 is. I'll replace these literals with (uint)ActiveEnum.WantedActive and (int)AppType.TJ_TASK. The casts are needed because act_id is unsigned and Contains takes an int. I'm assuming ActiveEnum.WantedActive is 104 and AppType.TJ_TASK is 42, and I should confirm both against the enum definitions so the values on the wire stay exactly the same.

ActiveItem has the same problem with 57 and 71 for the team dungeon and gang war checks, including the not-open tips. Those move to AppType.TEAM_FUBEN and AppType.GANG_WAR. Behaviour must not change. Any test should check that the sent act_id is still 104 and that the early return still fires when the feature is closed, leaving isShowWantedUI untouched.